In-app purchases still go through Unity's standard stores, but this build is published through a partner whose own payment service has to handle every purchase. Players need to see the game's store packs there, with the right prices, currencies and localised titles. Paid orders must be reported to our game server through that service. Until the game talks to the publisher's store, the shop cannot sell anything in this distribution. The rest of the purchase flow should keep working as it does now: initialising from the server's item lists, and the bought and failed callbacks.

Today `PaymentManager` sends an `InAppPurchaseInitRequest` for the current store. When the reply arrives, it calls `inAppPurchaseManager.InitializeWithItemIds` with the reply's basic and all-item lists and `StandardPurchasingModule.Instance()`. That module picks Unity's built-in platform stores, which are the wrong backend for the publisher's build. `InitializeWithItemIds` already takes the purchasing module as a parameter. So the least invasive fix is to hand it a module that registers the publisher's store, and leave `InAppPurchaseManager` and the `itemBought`/`buyItemFailed` wiring alone. Then the `UnityEngine.Purchasing` import is no longer needed here.

The publisher's store needs two things up front: where paid orders get reported, and a product catalogue. For the address I'll use a private constant in `PaymentManager` for now. The catalogue I'll build when the reply arrives, from `LiveContent.InAppPurchasePacks`. Each pack gives its id, price and currency code, a title from `Lockit.GetLockit(p.id)`, and an empty description. That relies on live content and lockit being loaded by the time the init reply comes back. I need to confirm that, along with what `GetLockit` returns for a pack with no text. Packs that the server's item lists don't mention still get listed. The store presumably just ignores them, but I should check. `StoreProto` still parses `inAppPurchaseManager.Store` into the proto `Store` enum, so the publisher's store name probably needs a matching enum value.

A test should pin down a few things. Initialisation should go through the publisher's store, not the standard one. The catalogue should carry each pack's id, price, currency code and localised title. A completed purchase should still reach `OnItemBought`, and a failed one should still reach `OnBuyItemFailed`.